The Car script, and a few scripts alongside it, carry redundant casts. Instantiate and GetComponent results are cast "as GameObject", "as BoxCollider" or "as Rigidbody" when they already have that type. This adds noise and draws IDE/analyzer warnings. The code should read cleanly with behaviour left exactly as it is.

In Car, SetAccident clones accidentIcon through Instantiate and then applies "as GameObject". StartMove fetches its BoxCollider and Rigidbody through GetComponent<T>() and then casts each result "as" the same type again. The generic GetComponent<T> already returns T. Instantiate probably already returns the field's own type here, so each cast is a no-op that the analyzer flags. I am dropping the casts rather than switching to explicit "(GameObject)" casts, because that would still be redundant. Behaviour does not change: the component setup that follows reads the same values.

The same cleanup belongs in the related scripts. In CarManager, the Instantiate calls for prefab, trams[0] and prefab2 get the same fix. AdsControl wraps "new GameObject(...)" in a useless "as". In Game, the second float cast in the FillAmount division and the cast of an already-float value in GetStars can go, since float division is kept either way. No new test is needed beyond confirming that the project compiles and that accidents still show the icon.